The UI framework's method for pushing a new activity onto the navigation stack is named `pushp`. The name is cryptic and gives callers no hint of what it does. It should have a self-describing name so that code calling it reads clearly, including the app's views and the tests.

The framework interface declares a generic `pushp<T>` that takes a user context, a context object, `activity_props` and an optional `onPop` callback. T is constrained to `IPortableController`. The macOS implementation casts the key window's content view controller to `CustomNavigationController` and pushes the activity there. Callers use it to open the design view, the settings screen, the cross-section library and the material library. This test calls it too, to show `DesignViewActivity` after a calculation. Nothing is broken. The abbreviation is just unreadable, and the name `pushActivity` says exactly what happens.

I am doing a straight rename and not adding an alias. An alias would leave two names for one operation. The signature, generic constraint and default `onPop` stay the same. I keep the `NoInlining` attribute on the interface declaration. Every implementation of the interface and every call site has to move together, and some of them live in other platform projects, so I still need to search the whole solution for leftovers. This test needs no new assertions. It should still compile and show that the results reach the screen once the activity is pushed under the new name.